The request sender for dungeon and raid instance battles no longer fits the renamed playback-data and battle-state members. It still reads and clears fields under their old names: the per-mode playback records, the cached hero formation, the raid type, and the separate dungeon and raid difficulty values. This sender needs to use the current names so it builds again and keeps sending the same data. Prepare requests should still clear stale playback for their mode. Fight requests should still report the formation, the raid type and the difficulty the player chose.

Today the sender does four things. InstancePrepareRequest clears DataSysPlayBackData.challenge and records the level id. RaidInstancePrepareRequest clears DataSysPlayBackData.raid and stores the raid type in Battle3DState.RaidType. Both fight requests copy DataSysPlayBackData.fightHeros into heroLayoutData. The dungeon fight reads its difficulty from Battle3DState.GameDifficulty and the raid fight reads it from Battle3DState.RaidDifficulty. The dungeon fight also logs the formation count after the request is sent.

The playback-data and battle-state members have been renamed across the project. The arena handler now writes CACHE_ArenaInstancePlayBackData, and it writes the result frame's report and rewards under new names. This file still uses the old names, so it has to follow the same scheme.

The mapping I'm using:
- challenge becomes AdventureInstancePlayBackData.
- raid becomes RaidInstancePlayBackData.
- fightHeros becomes CACHE_PlayBackGFormations.
- RaidType becomes raidType.
- Both GameDifficulty and RaidDifficulty become Battle3DState.rank.

The difficulty change is the one to think about. Two separate fields now collapse into one. That works only if rank is set at challenge start for whichever mode is running. I'd rather read the shared field than keep local copies or pass difficulty through the fight call, because these methods already depend on global state set earlier. A parallel path would drift from what the battle scene uses. I'll still check where rank is assigned, to confirm both the dungeon and raid entry flows set it before the fight request goes out. I'll also update the inline comment that names the difficulty source, so it stops pointing at a field that no longer exists.

Edge cases stay as they are. AddRange throws if CACHE_PlayBackGFormations is null, and the log line after the request would throw too, so the formation must be filled before either fight request. The raid fight still depends on RaidInstancePrepareRequest having set raidType first. Calling the raid fight without a prepare, or after a prepare for another raid, sends a stale type. The raid prepare's difficulty argument still goes only into the prepare message. The fight request takes its difficulty from rank, so both must refer to the same raid, as the comment already warns. Each prepare request still clears only its own mode's playback record and leaves the other's alone.

Anything else that reads the old names has to move in the same pass, such as the code that fills the formation cache and whatever sets the raid type or difficulty. The handlers for these responses probably need a look too. I'm not changing the message shapes or enum choices here. The dungeon fight keeps PBResultType, and the raid fight keeps its nested VICTORY/DEFEAT enum.

A test should pin down four things:
- A dungeon fight after InstancePrepareRequest sends the cached formation and the current rank as difficulty.
- A raid fight after RaidInstancePrepareRequest(type, difficulty) sends that type and rank.
- Each prepare clears its own playback record.
- isVictory maps to the right enum value in both paths.